The module unload test registers only one process-exit handler, so it never checks the order in which the process-exit table runs. The CRT runs atexit handlers in reverse registration order (last registered runs first). The test should cover that ordering so a regression in how `OnAppDomainUnload` walks the `di` table is caught.

Right now the test appends a single `ProcessExit` entry to `Module1.di` and a single `AppDomainExit` entry to `__onexitend_app_domain`. It then calls `OnAppDomainUnload` twice and expects `calls` to read "app domain" then "process". With only one entry in the process table, a forward walk and a reverse walk give the same result, so the ordering guarantee goes untested. The second unload call checks idempotence, because nothing should be recorded twice.

I'll split the handler into `FirstProcessExit` and `SecondProcessExit` and register them in that order through `AddExitEntry`, which encodes entries the way atexit does. The expected sequence becomes "app domain", "second process", "first process". This pins down three things: LIFO order within the process table, that app-domain handlers still run before process handlers, and that the repeated unload adds nothing. The cleanup assertions on `cz`, the flags and `__native_startup_state` stay as they are. No production code changes, on the assumption that the current walk is already reverse. If the test fails, that assumption needs another look.